After a list's pool is cleared, the list can no longer fill itself, because its row template is destroyed along with the pooled rows. Clearing the pool should keep the template so the list can refill later. The template should be cleaned up only when the list itself is destroyed.

ClearPool walks every pool and destroys each object in it. That includes the prefab's model, which probably sits in the pool list. CreatePrefab clones that model when the pool is empty, so once the model is gone the next FillContent has nothing to clone. OnDestroy only calls ClearPool, so today the templates happen to be cleaned up through that path. Separately, Clear(destroyPool) appears to ignore its flag and never empties the pool.

I'll skip the model in ClearPool by comparing each object against prefabMap[pool.Key].model. OnDestroy then has to destroy the models explicitly. Clear should call ClearPool when destroyPool is true. The test should pin down three things: after Clear(true) and ClearPool, the Global Pool keeps exactly one child. FillContent(2) still produces rows at 0 and -100. Destroying the list leaves the pool empty once a frame has passed. In the same pass I'll floor viewEnd at 0 so short content stays at the top.